In the main window's code-behind, several dialog locals are all named `newOpenVIPWindow`, even when they hold a `NoVIPWindow`, a `LoginWindow` or a `VIPExpiredWindow`. Readers are misled into thinking each block opens the VIP purchase dialog. The file also carries leftover clutter: a stray separator comment in the constructor, and "1." prefixes on the summaries of the close, minimize and full-screen handlers, which look like a numbered list that doesn't exist. I want the names and comments to match what the code actually does, with no change in behaviour, so that later work on these dialog flows is less error-prone.

Right now the window code opens several modal dialogs in a similar way. It shows the `MaskinVis` overlay, creates a window, tries to set its `Owner` to `Application.Current.MainWindow`, calls `ShowDialog`, and then decides whether to hide the mask. The problem is that each of these locals is called `newOpenVIPWindow`. One holds a `NoVIPWindow` opened when the free uses run out. Two hold a `LoginWindow`, one per login branch. One holds a `VIPExpiredWindow` built from `ExpireDate`. In that last block there is also a real `OpenVIPWindow`, held in `openVIPWindow`. Having `newOpenVIPWindow` and `openVIPWindow` side by side makes it look as if two purchase windows are involved, when only one is.

The fix I want is to name each local after the type it holds: `noVIPWindow`, `loginWindow` and `vipExpiredWindow`. I considered one generic name such as `dialog` for all of them. It would remove the false hint, but it would also throw away the useful fact of which dialog each block opens, and it still leaves the `openVIPWindow` block hard to scan. Names that follow the type are plain and match the camel-case style the file already uses for `openVIPWindow`.

I have to watch for scope clashes. The two `loginWindow` locals sit in separate `if` and `else if` blocks, so reusing the name there is legal. In the expired block, `vipExpiredWindow` cannot collide with `openVIPWindow`. Every use has to be renamed together: the `Owner` assignment inside the try/catch, the `ShowDialog` call, and in the expired case the `== true` comparison. Missing one would break the build, or quietly point at the wrong name if a same-named local were in scope. The pascal-cased `OpenResult` also breaks local naming style, but I'll leave it alone to keep this change narrow. The comment next to it, which says the mask is hidden only on an explicit false result, describes what the code does, and I'm not changing that logic here.

The comment cleanup is just as simple. In the constructor I'll drop the `//// ====` separator line, which marks nothing. The summaries "1.关闭.", "1.最小化." and "1.全屏." lose their "1." prefix, since nothing else is numbered. The `param` tags stay the same.

Nothing about runtime behaviour should change. The same windows get built with the same arguments, the same owners and the same mask visibility. So the main check is that the project still compiles. After that, a quick manual pass through each dialog path is worth doing: free uses exhausted, both login branches, and VIP expired. I'd confirm that the overlay and ownership still look as they did before. No existing test should need updating. If any test or reflection-based code refers to these locals by name, which is unlikely, it still needs a look.